Several client data types in the BELROREN namespace are still empty classes. These include the baby, guild member, guild log, guild rights and levels, global config, VIP level, shop batch, discount shop item, and packet item and user types. Because they have no members, the couple's child info, the player's club details and the config tables for global settings, VIP levels and guild levels, rights and gift unlocks cannot be read into anything useful. These types need real fields so that packets deserialize properly and the data manager can load and key those tables. Without that, the baby, guild, shop and VIP screens have no data to show.

Today this file is a long run of empty class declarations. A few are grouped in a nested class, and a couple carry a ProtoContract name. BabyInfo is one of them. It is marked as the "BabyInfo" contract but has no members, so a CoupleInfo.babyinfo decodes into an object with nothing in it. The same goes for GlobalConfigInfo, VipLevelInfo, GuildLevellist, GuildRight and GuildGiftOpen. The data manager now wants to load these as keyed tables ("key", "level", "duty", "gift_level") or as a list, and an empty class has no property to key on.

Each of these messages gets a full definition in its own file, with its members and extension object, matching how the other protocol messages are laid out. That means the empty declarations here have to go. C# will not accept two non-partial declarations of the same type in one namespace, so leaving them would break the build. I could make the stubs partial and fill them in here instead. I am not doing that, because the rest of the protocol code keeps one message per file, and having half of a type in this list would be confusing. The declarations that are not being defined yet stay as they are, along with the nested ChatInfo and UserSimpleInfo and the PacketRankInfo contract that follows them.

Every name I drop from this file needs a matching definition somewhere else, or the build fails. BabyAvatar and BabyInfo are used by the baby info reply. GuildMemberInfo and GuildOperLog probably come with the guild my-info reply, since that carries members and a log. PacketItemInfo, PacketUserInfo, ShopBatch and ZhekouShopItem I still need to check one by one. The data manager's loader also has to accept list tables as well as hash tables, which is why it moves to taking a load delegate.

A test should pin down three things. First, the project compiles with no duplicate type errors. Second, a serialized BabyInfo round-trips babyid, gender, evol and defaultavatar. Third, the data manager reports no "not loaded" error for the new tables and can look up rows by their declared keys.